When the server reports missionType 2 in main/alwaysProcess.json, the home screen's Mission button should open the daily missions screen. Today that screen is missing. The screen should list one row per daily mission with its progress. Pressing the get button on a cleared mission should claim it by its detail id and show the reward popup. Players on that mission type need this to see and claim their daily rewards.

The home job tests cover the Mission button only for the shipped alwaysProcess reply, which has missionType 1. Nothing tests the daily path. The screen it needs, DailyMissionMenu, is not in the host's name map and has no behaviour behind it. I am writing MissionMenuDaily on MissionMenuBase. It requests mission/dailyMissionList with the userID and builds one MissionItemDaily per row under m_ItemRoot, reusing rows it already has. When a row can give its reward, the screen posts mission/receiveDailyMissionReward with mstDailyMissionDetailID set to the item's EntryId. It then rebuilds the rows from the response and shows the popup from ShowGetRewardPopup. I am mapping DailyMissionMenu to MissionMenuDaily in the host alongside BeginnerMissionMenu, so the screen resolves the same way the other menus do.

The test forces the daily path by swapping "missionType":1 for 2 in the alwaysProcess reply. It then drives the flow: title, close the news popup, press MenuButtonContents3, wait for the "Draw a gacha" row, press its get button, and wait for "Received 20 stones". The test should pin down four things. The first row's progress text reads ":3/3". The popup title is ミッション達成. The only mission/ requests after the start are the list request followed by the claim request, in that order. The claim's base64-decoded form contains mstDailyMissionDetailID=201, which proves the detail id is sent rather than some other key. It also asserts that no "FAIL:" appears.